Notification severities are written inconsistently across the standalone app: some call sites use upper-case names such as ERROR, WARNING, INFO or INFORMATION, while others use the Pascal-case Error. All call sites should use the single Pascal-case set (Error, Warning, Info). That keeps severity handling uniform and lets the old spellings be retired.

In this file, the map service reference check reports a problem in three places and then returns. It reports when no map service is provided, and twice when the service is not connected. Each call picks the message key from isMainMapServiceReference and passes NotificationType.ERROR to ShowNotificationByMessageKey on the AttributeNodeViewModel's NotificationService. Elsewhere, code already initialises a variable with NotificationType.Error and then reassigns it to ERROR. So the enum probably carries both spellings, which is why callers drift. I am moving these three calls to NotificationType.Error, keeping the message keys and the early returns as they are. The same rename runs through the bootstrapper, the project model and the TOC synchronisation code, where INFORMATION maps to Info.

The rename is only harmless if the upper-case and Pascal-case members are the same severity. If the notification service treats ERROR and Error differently, for example in styling or logging, behaviour would change. That mapping still needs a look before the old names go. Every remaining use of the old names also needs a search, because removing them breaks any call I miss. A test should check that a missing or unconnected map service still raises an error-level notification with the correct main or non-main key.